The FedEx ship request manipulators call GetOrCreate through ExpressionExtensions, but GetOrCreate only reads a property and creates it when missing. It has nothing to do with expression trees. The calls should point at the general object helper so that helper utilities are grouped sensibly and easier to find.

In PrepareProcessRequest this manipulator currently gets or creates request.RequestedShipment, and then its SpecialServicesRequested, through ExpressionExtensions.GetOrCreate. GetOrCreate is really a general object helper: given a parent and a property selector, it returns the existing value or creates one. The engineers want it reached through ObjectExtensions, so I am moving these two call sites to ObjectExtensions.GetOrCreate with the same arguments. Other manipulators make the same call, for example ValidateRequestShipment and the one that sets MasterTrackingId, and they need the same change so nothing still calls GetOrCreate on the old class.

I leave ExpressionExtensions.EnsureArray and CollectionExtensions.Append where they are. The move covers only GetOrCreate, and EnsureArray is probably still defined on ExpressionExtensions. Behaviour should not change. Existing manipulator tests should still pass. They should pin down that a request with a null RequestedShipment or null SpecialServicesRequested gets both created, and that existing special service types are kept when a new one is appended.